When a migration updates the workbooks, their reports are rebuilt with no project behind them. The report manager is built with nothing to read from, so the rebuilt reports cannot resolve their fields against the migrated models. Reports should be rebuilt against the models of the project just migrated into the destination folder, so that they refer to that project's real fields.

Right now the dialog builds `ProcessusReporting` over a `ManagerReportExpedition(null)`. Every workbook in `classeurs` is therefore processed with no project source, and nothing connects report fields to the models that the migration has just written. The migrated project is on disk as `MyReport.Mxct` under `cheminDestination`, and the project name is `nomConfiguration`. I'll open that file as a local source, a `SourceProjetServeur` for `EnumProduit.Builder` over a `ConfigurationMySystemLocal`, and pass it to the manager. For this, the constructor that takes a local configuration has to become internal instead of private. The base persistance also has to load the project, and each of its models, from the file whenever the configuration is local. Without that, `GetProjet` returns an empty `Projet`.

There are two edge cases. If the file is absent or fails to load, `GetProjet` should still return the empty project rather than throw. Models should load without data. A test should save a project to a .Mxct and open it through this constructor. It should then check that reports built from a V1 workbook keep their names and point at the exact `Champ` instances of the loaded model.